In the product pop-up, the code that builds each segment's locked-state panel stores the instantiated item in a variable called `_spacerLow`. That name reads as if it were a layout spacer, not the locked overlay. Anyone maintaining the segment-building loop is misled about what the object is. I want the variable to say what it holds, with behaviour left exactly as it is now.

Inside the per-segment loop of PopUpProduct, I instantiate `segmentLockedPreFab` under `container.transform` and reset its scale to one. I set its `infoText` to the unlock price from `allCustomerValues[i].customerBuyCostBig`, call `Init(i)`, and set `reachText` to "Reach Floor #" followed by `i * 4`. Then I store its `SegmentLockedItem` in `itemStruct.lockedItem`. All of that goes through a local named `_spacerLow`. The name says nothing about the locked segment item, and the leading underscore is unusual for a local. So I'm renaming it to `segmentLocked`, which matches the prefab field it comes from.

This is a pure rename of a method-local variable, so nothing outside the block needs to change, and every use sits in these few statements. I'll leave alone the repeated `GetComponent<SegmentLockedItem>()` calls, the string building and the floor formula, because changing them would mix refactoring with behaviour. There is no logic to test. The only check is that the project compiles and the locked panels still show the same price, unlock text and floor requirement.